Opening the hockey scoring page crashes when the app's main page is not a NavigationPage, for example when it is hosted in a Shell or another root. The matchup title ("home vs visitor") should appear for the game being scored whatever the app's root page is, without the page assuming a particular navigation structure.

Right now ProcessGameInfo casts Application.Current.MainPage straight to NavigationPage and sets that page's Title to the home team, Constants.VS and the visiting team joined together. The comment above the cast already admits the flaw: any other root makes the cast throw. Even when the root really is a NavigationPage, writing its title is the wrong target, because the navigation bar normally shows the title of the current content page, not the container's. Setting this page's own Title fixes both problems at once, and the hosting shell or navigation bar picks it up. I prefer that to guarding the cast with an `as` check, which would skip the title on other roots and keep the coupling to MainPage.

While I'm in the file, the GameProperty propertyChanged callback hands the raw object `n` to Handle_GameChanged. I'll cast it to Game so the call matches a typed parameter; the handler's signature probably needs a look to confirm it expects Game. A test should pin down that, once GameInfo is set, the page's Title is the matchup string, and that no exception occurs when the main page is not a NavigationPage.